Stages 17, 18 and 19 have no playthrough tests, and the test scene builder cannot build those stages at all. I want each of them played from start to clear, like stages up to 16 already are. Each test should also pin down the rule that makes the stage a puzzle. In 17, the rope is cut only with the knife, and the keypad opens the stairs. In 18, the panels must be swapped into order before the door works. In 19, using the pot at the monument yields the stone for the scales. Without these tests, regressions in those stages go unnoticed.

The play tests currently stop at st16. The layout table has entries for st16 and st20 but none for st17–st19, so those scenes cannot be assembled. I'll write layouts for all three from their GM_StN, covering views, zoom views, the item view for the knife, what sits inside what, and aliases such as BoxUpObj0→Box0 and StairsUpObj0→Stairs0 where the game code names a field after a different object. After that, each stage gets a test in StagePlayTests that drives taps, clicks and waits through to Cleared.

St18 is the awkward one. Its code compares where the panels are, so every built object sitting at the same default spot would make the order check meaningless. The existing directives (len, alias, add, anim) cannot set a position, and a per-stage hack would not be reusable. I'll add a general layout directive that places an object at a local X and Y while keeping its z. St18 will use it to stack Panel0–Panel3 at 1.35, 0.35, -0.65 and -1.65. The header comment needs to mention it. Values like -0.65 must parse the same in any culture, so I'll pull the invariant float parse into a small helper, F, and use it for anim lengths as well.

I'm also moving TextZ from -12 to -4. Lower z is nearer the camera, so the text box currently sits in front of the zoom views at ViewZ -6. That probably lets it catch taps meant for gimmicks under it.

The tests should fix the behaviour that matters in each stage, not just reach the clear.

In st17, tapping Box0 before selecting the knife must leave Rope's renderer enabled. After the knife is used and the gem is taken, the only item left should be item_st17_knife_s. Then the keypad sequence 1, 2, 4, 6, 8 opens Stairs1.

In st18, a partial set of swaps must leave the Door collider disabled. The remaining swaps then make it tappable.

In st19, tapping Scales0 first should show text 69, the reply for an empty scale. The box keypad takes 1, 2, 4, 7, 8. After the item is used on Sekihi and the player goes back, Tako should be gone. Its Item1 goes on the scales, and that opens the door.